In the monitor window tests, a Monitor or plain colored block form is only registered for teardown after it has been shown and pumped. If showing or pumping fails, that window is never closed and can linger into later tests. Every window a test creates should be cleaned up reliably.

Right now the shared test helpers ShowMonitor and ShowBlock build the form, set it up, call Show and Pump(300), and only then return it. The test class's Open and Block add the result to m_Forms afterwards. So if Show, a Monitor load handler, or the message pump throws, the form exists but is not in m_Forms. Teardown probably closes only what is in that list, so a stray window could stay on screen and disturb later tests that depend on window position or overlap.

Registration has to happen between construction and Show. I could add a callback parameter to the helpers, but that makes the shared helpers awkward. These helpers probably have no other callers, though I still need to check that. So I will remove them from the shared helper file and put the steps in Open and Block, adding each form to m_Forms right after it is created. The Monitor settings, such as position, size, non-maximized state and reverse, stay the same as before. A test should check that a form created by Open or Block is in m_Forms even when showing it throws.